A program that uses only the shared-resources library (006), or the utilities library (007) on top of it, cannot make or delete playlists. Adding a playlist source, a user's session playlist, or deleting a playlist fails, because the scripts for these are defined only in the sources-screen code. They are missing unless that screen's library is loaded too. Playlist creation and deletion, and the shared row deletion that removes a source from its sessions, should work for any caller of 006 alone. The sources screen should keep working exactly as before.

Today this class's Scripts block defines InsertPlayList, DeleteSourceRows and DeletePlaylistsArray next to the gen-view and common-source scripts. InsertPlayList inserts into ELLELIX_SEST_PLAY_LISTS and returns row.PlayListId in InsertPlayListRet_Id. DeleteSourceRows takes the ELLELIX_SEST_SESSIONS_SOURCES rows of a type and id, passes them to DeleteSessionSourceRows (which lives in 006 Sessions.xml), then deletes the source rows themselves. DeletePlaylistsArray deletes each playlist's ELLELIX_SEST_PLAY_LISTS_FILES rows and then calls DeleteSourceRows with 'PLAY_LIST'.

The problem is that 006's own calls need these scripts, and so do 007's, which call into 006. AddPlaylistSource reads InsertPlayListRet_Id, and deleting a playlist needs DeletePlaylistsArray. A program that never loads this sources code never registers them. So the fix is to move the three functions into 006's Sources.xml, which XmlFunctionsManager.Initialize loads, and to drop them here. I am removing them rather than keeping copies in both places. Two registrations of the same function name could clash, and the two copies could drift apart. 007's init also has to call XmlFunctionsManager.Initialize, so its SessionsDbUtils and PlaylistDbUtils scripts find the session and playlist functions.

The catch is that DeleteGenViewArray and the other deletes still in this file call DeleteSourceRows. After the move, they only resolve it if 006's scripts are registered before these scripts run. The screen probably initializes 006 already, since DeleteSessionSourceRows comes from there, but I still need to check the order. Initialize may also run more than once now, once from 007's init and once from the screen. I should check that running it again does not register functions twice. The class summary should say where the playlist scripts and DeleteSourceRows now live, so a reader of this file can find them.

Tests should run as a program that has only 006. The test adds a session and a playlist source and reads back InsertPlayListRet_Id. It adds files to the playlist, and a file for a playlist id that does not exist is not added. After saving, it checks that the device holds the right file rows. A second test runs as a 007-only program. It makes a user's session playlist once and gets the same id on a second call. It gets -1 for a session that does not exist. Then it deletes the playlist and checks that its session-source rows and playlist row are gone.